The rotary autosampler's inlet configuration class lets callers look up an inlet by tower, and that lookup quietly returns null for the Error tower or an unset inlet. It should go back to being a plain holder of the three inlet items, with no dependency on the tower enum.

Today the class holds InletOne, InletTwo and InletThree, and also has an indexer over TowerSelect. The indexer maps One, Two and Three to those properties and returns null for anything else, including Error. That is the only reason the file imports the Enums namespace. The null return hides the difference between "no such tower" and "inlet not configured", and it ties a simple configuration object to a hardware-selection enum. I would rather callers read the named properties and handle Error themselves than keep a lookup that blurs the two cases.

I could make the indexer throw on Error instead, but that still leaves tower-to-inlet mapping inside a configuration type, where it does not belong. So I drop the indexer and the now-unused using. Before I do, I need to search the project for any use of the indexer. I expect there are none, but if there are, each caller needs to read the right Inlet property directly. The properties and ToString stay as they are. The check that matters is a clean build, plus any existing ToString test still passing.